Renaming a variable in a scenario does not reliably update the formulas that use it. When a variable collection is assigned to a scenario, for instance by the XML loader or by cloning, rename notifications are usually not wired up, so formulas go stale. When they are wired up, renaming "a" to "b" also corrupts unrelated text, turning "@data@" into "@dbtb@". Cloning a scenario also drops its description, technology, selected execution mode and links style. Renames should update only whole variable references in every loaded or cloned scenario, and a clone should keep these settings.

The Variables setter stores the collection and then subscribes Scenario_OnVariableRenamed only when IsVariableRenamedEventHooked returns true. That test is backwards. A fresh collection, which is what the deserializer or Clone passes in, has no handler, so it never gets one, and renames never reach the formulas. I will invert the test so the handler is added unless one is already present. That fixes the common case and avoids a second subscription, which would rename twice, when a collection that is already hooked is assigned again. A null value still throws on the dereference, and I am keeping that behaviour. The comment needs to match the new condition.

Scenario_OnVariableRenamed uses a plain string Replace of the old name with the new one on each Condition formula, and on each TriggerCondition and RepeatCondition formula. That is plain substring substitution, so a short name like "a" is replaced inside longer names and literals. Variables in formulas are written between @ delimiters, so I will replace "@old@" with "@new@". That keeps the change small and matches how references are delimited. A regex with word boundaries would be heavier and would still not respect the @ markers. I am leaving the Contains guards on the bare name. They can let through formulas that mention the name without the delimiters, but the delimited Replace then does nothing to those, which is harmless. The summary comment has to say that only whole references change.

In Clone, the copy gets version, owner, group, autoRefresh and lifeTime, but not description, technology, selectedExecutionMode or linksStyle. So a cloned scenario quietly loses those settings. I will copy these four fields next to the others. Whether any other field is still missed from Clone probably deserves a look while I am there.

Tests should cover several things. Assigning a new VariableCollection through Variables and then renaming updates formulas that reference "@old@". Assigning an already hooked collection and renaming applies the rename exactly once. Renaming "a" to "b" changes "@a@" but leaves "@data@" alone, in all three kinds of condition. A formula containing the bare name without delimiters is left unchanged. A clone carries the same description, technology, selected execution mode and links style as its source, and renames on the clone's variables update the clone's formulas.